The brush controller has several misleading or misspelled names that make it harder to read and maintain. The helper that re-enables the brush buttons is spelled "Interactrable". The local variable holding the world distance moved since the last accepted touch point is named as if it were a time delta, and a comment even has to explain that. The collider point array is spelled "colider". These names should be corrected so they say what the code actually does. Drawing, ink spending, sound volume and collider creation must keep working exactly as before.

In the touch-drawing path, once a new line has started, the controller calls DistanceBetweenTouches on the current touch position and stores the result in a local named timeDelta. That value is compared against touchTreshold. It is passed to AudioController.Instance.SetDrawingVolume, and it is subtracted from cyanAmount, magentaAmount or greenAmount depending on brushState. Nothing about it is a time. The comment above it admits this: "Named as time but holds the world distance". Anyone reading the ink subtraction without that comment would wrongly think ink drains by elapsed time rather than by stroke length.

The fix is to rename the local to moveDistance and reword the comment so it describes the value directly. The comment should still explain the dual role: the distance is both the ink spent and the drawing volume. I'm not changing the threshold comparison, the ScreenToWorldPoint call, or the note about ink going below zero by up to one step. Those remain accurate and the behaviour stays identical. Only the identifier changes at each use site: the comparison, the volume call and the three subtractions.

SetBrushButtonsInteractrable is a plain misspelling. I rename it to SetBrushButtonsInteractable and update its callers in OnCameraClicked, OnCyanClicked, OnMagentaClicked and OnGreenClicked. It's a private method with no access modifier. Unity only wires up public members or methods registered through listeners, so the rename probably doesn't affect anything outside this class. Still, I should search the project for the old string, including any SendMessage or Invoke calls that name methods by string. Those wouldn't break at compile time. The other files in the project should get the same check for references.

In the collider-building code, coliderPoints becomes colliderPoints. It's a local used three times: it takes the result of CreatePolyVector2(ec.points), is assigned to pc.points, and is passed to pc.SetPath(0, ...). The comment about pathCount being set to 1 to guarantee a single outline stays as it is.

I'm deliberately leaving touchTreshold alone. It is also misspelled, but it may be a serialized field set in the Inspector. Renaming it without FormerlySerializedAs would silently reset its value in scenes and prefabs. That deserves a separate, careful change rather than being folded into a local-only cleanup. The same caution applies to any public or serialized names. Everything renamed here is a private method or a local variable, so nothing serialized is touched.

A rename like this has no new behaviour to test. The meaningful check is that the project compiles with no leftover references. Beyond that, a quick play-mode check is enough. A stroke shorter than touchTreshold should spend no ink. A longer stroke should reduce the selected brush amount by the moved distance and fire the matching On*BrushChange event. Selecting a brush should still re-enable all brush buttons. Converted edge colliders should still produce a single-path PolygonCollider2D. If an edit-mode test exists for ink spending, it should pin down that the subtracted amount equals DistanceBetweenTouches for the move.